Exporting a news widget module loses data. When a category, author or group filter has more than one row, only the first row ends up in the export, so an import brings back a partial filter. A SocialEvents widget always exports as an empty string, even when its settings query succeeds. The tree view export also reads from a table that does not match where the tree view's settings are kept. The export should include every filter row, real SocialEvents output and the actual tree view settings, so that export followed by import reproduces the module faithfully.

In ExportModule, each filter query runs a FOR XML RAW command through ExecuteXmlReader. FOR XML RAW produces one element per row, all at the top level. The current code calls MoveToContent once, and if the result is not XmlNodeType.None it appends ReadOuterXml a single time. So only the first row is kept and the rest are dropped. The import side in SettingsController.FillFilter takes the node's parent and selects every sibling with the same name, inserting one row for each. Import already expects several elements per filter, and export is the side that falls short.

I'll change the single check into a loop that continues while MoveToContent returns XmlNodeType.Element, appending ReadOuterXml on each pass. ReadOuterXml moves the reader past the element it reads, and MoveToContent skips whitespace, so each pass lands on the next row. The loop stops at end of stream, and it stops just as cleanly when the query returns no rows. Testing for Element is clearer than testing against None, because it cannot spin on some other node type. I'm applying this to all three filter readers and updating the comment to say that each row is its own element and all of them are appended.

The SocialEvents case currently ends with return string.Empty after its try/catch. A successful query and a failed one therefore give the same empty result. I'll replace that with break, so the case falls through to the shared tail the other widget types reach. The later filter switch covers only its five types and probably does nothing for SocialEvents, so the comment claiming SocialEvents never gets there has to go. One thing to watch: if the query throws, we now log and still emit whatever has been built so far, rather than an empty string. The new SocialEventsSettings class, with its ModuleID and Imported properties, should match the shape the import will read back, and that still needs a check.

For the tree view, the query reads LanraVexNews_Widget_TreeView. I'm switching it to the LanraVexnews_Modules_Widget_TreeView_Settings table. The casing there is unusual, so I need to confirm it against the install scripts; a case-sensitive collation would reject a mismatch. I'm also dropping the unused DotNetNuke.Common.Lists and DotNetNuke.Security usings.

Tests should cover several cases. A module with three category filter rows should export three elements, and importing that export through FillCategoryFilter should insert three rows. The same should hold for the author and group filters. A module with no filter rows should export no filter element. A SocialEvents module should no longer export as an empty string. A tree view export should contain the module's settings row from the new table.